The Bluetooth peripheral code refers to protocol message ids and error codes by bare numbers. The handler registrations use 19998 and 15000 through 15012. The busy check and the "no rotation needed" error path use 15003. The failure callbacks use 999 as an error code. Nothing in these places says what a number means. If an id changes, every copy has to be found and edited by hand, and it is easy to miss one. These sites should use the project's named protocol ids and error code, so each meaning is clear where it is used. Behaviour must not change.

Right now `InitEvent` registers fourteen handlers on `SQSingleton<InnerNetBridge>.Instance`. Each one is keyed by a literal. 19998 goes to `OnHeart`, and 15000 through 15012 go to `OnConnectedConfirmed`, `OnInquiryHardware`, `OnRestHardware`, `OnSetParam` and the rest, in order. The same 15003 shows up two more times, far from `InitEvent`. `CanSnedCMD` returns false while `mSendCallbackDict` still holds key 15003. The path that logs "当前判断转圈是0" calls `callback(999, 15003)`. The lens-index error path calls `callback(999, 999)`.

The trouble is that 15003 means "set-param response" in three separate spots, and nothing ties them together. If someone renumbers it in one place, registration, the busy check and the reported error code silently drift apart. The 999 is an internal error code that callers may compare against. Spelling it as a number in each method invites typos. The same cleanup is under way elsewhere in the project: page-size literals are giving way to `PAGE_CONTENT`, and the heartbeat ids 10000 and 20000 to `E_NetCSCmd.HEARTBEAT_REQ` and `E_NetCSCmd.HEARTBEAT_RSP`. This file should follow that pattern.

I plan to use one named id per response: `NetProtocols.cmd_resp_bt_heart`, `cmd_resp_bt_connected_confirmed`, through `cmd_resp_bt_shutdown`. I'll use `PeripheralConfig.CODE_INNER_ERROR` for the 999 error code. I considered adding private constants inside this class, but that would keep the numbers local. Other code that sends or handles these responses couldn't share them. Putting them in a protocol table and a peripheral config keeps one source of truth. I still need to check whether those classes and members already exist or have to be created.

Each constant must carry exactly the value it replaces. That means heart is 19998, set_param is 15003, and `CODE_INNER_ERROR` is 999. Otherwise handlers end up bound to the wrong messages. The types matter too. `Regist` and the `mSendCallbackDict` key probably take `ushort`, so the constants should be const fields of a matching type, not an enum that needs casts. The order in `InitEvent` is easy to scramble during the swap. I'll check each name against its handler: 15009 is `OnNoticeBElectic` and 15010 is `OnBackBElectic`, and those two are easy to confuse. In the lens-index path, the second argument 999 plays a different role from the first. Its meaning is unclear, so I'll change only the error code there and leave that second argument alone for now. The set-param path gets both arguments named, because its second argument is clearly the set-param id.

There may be other places that still use 15003 or 999. One example is wherever entries are added to or removed from `mSendCallbackDict`. I should search the project for those literals and convert them too, so that the busy check and the place that fills the dictionary keep using the same value.

A test should fix each constant's numeric value, so that renumbering by accident fails loudly. It should check that `CanSnedCMD` returns false when the set-param key is pending and true when it isn't. It should check that the zero-rotation path and the bad-lens-index path call back with the inner-error code. Ideally it also confirms that each handler is registered under the same id as before.